On the invoice-voiding form, the user double-clicks an invoice in the header grid to load its items, and its CUF appears in the CUF box. If the user then clicks a different row before voiding, the void request is built from that other row, mixed with the first invoice's items. That can void or record the wrong invoice. If loading an invoice's items fails, the CUF box still shows an invoice that was not loaded. The void should always apply to the invoice whose items were last loaded successfully and whose CUF is displayed.

Today the double-click handler clears dgwDatos and writes the current row's CUF into txtCuf straight away. It then reads SucursalId and FacturaCabeceraId from hidden string cells and loads _Sfe_DetalleProductosAnulacionDtos. Later, LlenaFacturaEmitida builds _Sfe_FacturaEmitidaDto and the _VentaDetalleDtos list. It reads Cuf, FacturaCabeceraId, FechaEmision, NumeroFactura and SucursalId from dgwCabecera.CurrentRow at the moment the void runs. Its doc comment even says the current row must still be the invoice whose CUF is in txtCuf, but nothing enforces that. A single click on another row moves CurrentRow without reloading the items. The header fields then come from one invoice and the detail lines from another.

The cause is that the identity of the chosen invoice is never captured. It is re-read from whatever row has focus. I want to record the chosen invoice once, when its items load successfully, and build everything from that record. I could re-read the CUF out of txtCuf and search the grid for it, but that is fragile. I could also block row changes, but that is heavy-handed. Instead I add a _FacturaSeleccionada field holding the Sfe_FacturaEmitidaAnulacionDto for the loaded invoice. I take it from _Sfe_FacturaEmitidaAnulacionDtos[grid.Index], because the header grid is filled by iterating that list. This also stops LlenaFacturaEmitida from parsing strings out of hidden cells. The fields come straight from the DTO, wrapped in Convert calls, since I have not checked every property type.

Ordering matters for failure. At the start of the handler I clear txtCuf and capture the CUF and DTO into locals. I assign _FacturaSeleccionada and txtCuf only after the items have loaded and the grid is refreshed, just before returning true. If GetDetalleProductosAnulacionAsync throws, the CUF box stays empty instead of naming an invoice that never loaded. One wrinkle remains. _FacturaSeleccionada still holds the previous invoice, and _Sfe_DetalleProductosAnulacionDtos may already hold the new items if the failure happens after assignment. I need to check that the void action refuses to run when txtCuf is empty. That guard, not the field, is what keeps the two apart. The same guard prevents a null _FacturaSeleccionada before any selection.

The grid.Index lookup assumes row order matches list order. It breaks if dgwCabecera lets the user sort by column header, or if rows are inserted or filtered independently of the list. I'll check the grid's sort settings. If sorting is allowed, I should store the DTO in the row's Tag, or disable sorting, instead of trusting the index. The comment in the row-filling loop currently says the hidden numeric cells are read back when an invoice is chosen or voided. After this change they are only read when it is chosen, so I'll update that comment and the LlenaFacturaEmitida summary.

Nothing else in the void flow should need edits. dtmFecha, the codigoRecepcion from _AnulaFacturaResponseDto and the per-item calculation of Cobrado and Descuento are unchanged. The per-item SucursalId and VentaId switch to _FacturaSeleccionada for the same reason as the header fields.

A test should load invoice A's items, move the current row to invoice B, and run LlenaFacturaEmitida. It should assert that Cuf, FacturaCabeceraId, NumeroFactura, SucursalId and FechaEmision, plus every VentaDetalleDto's SucursalId and VentaId, all belong to A. A second test should make the detail load throw and assert that txtCuf is empty afterwards. If sorting remains enabled, a third test should sort the header grid before double-clicking and confirm the right DTO is captured.